Two things in the directory manager are wrong. A user's Company is read from and saved to the same directory attribute that holds their city ("l"). Company shows the wrong value, and saving a user can overwrite one field with the other. Also, asking for the groups in a named container returns every group in the directory, not just those under that OU. Company should round-trip on its own attribute. A container-scoped group listing should return only that container's groups, and an empty list when the container does not exist.

When a user is loaded, Company is filled by GetProperty(de, "l"), and when a user is saved it goes back through SetProperty(userDE, "l", ...). "l" is the locality attribute, so Company collides with City. City is read and written separately through TextDecoder.UserGetCity and UserSetCity. Every other field here goes through a paired read key and write key on TextDecoder. I'll add a company read key and a company write key in that class and use them in both places instead of another bare literal. That keeps the mapping in one spot and matches how the neighbouring fields are handled. A test should load a member of "Sales Team" and check that Ann Archer's Company comes back as "Corp Test".

The group listing takes containerName, but the searcher's root stays at the root entry and the filter is only objectClass=group. So the name has no effect. I'll first search the subtree for an OU whose name matches, escaping containerName with EscapeFilterValue so a stray parenthesis can't break the filter. Then I'll re-root the group search at that OU's entry. If no OU is found, I'll close rootEntry and return the still-empty groupList rather than fall back to listing everything.

FindOne takes the first match, so if two OUs share a name only one is searched. That is acceptable for now. The rest of the method, including the existing result handling, stays the same. I should probably check whether the entry from GetDirectoryEntry needs disposing too. The test should assert that ListADGroup("Sales") yields exactly "Sales Team", while the unscoped call still includes "Staff Team".